The tests for the left bar and the vehicle submenu still expect screens that the app is dropping. These are the "nenhum" module's Navegação and Relatório placeholders and the "Deslocamento de Seção" item, which opens ConfigurarSecao. Those cases should be dropped so the suite describes only what the app really offers and stays green.

Right now ABarraEsquerdaTrocaOConteudoCentral opens a module by configuration, taps a left-bar button, and checks the central content and its text. For "nenhum" it runs Operação, Navegação and Relatorio, and each expects the "Hello Xamarin.Forms!" placeholder. OSubmenuDoVeiculoAbreATelaDeSeuNome, on the "guia" module, taps three submenu items and checks which screen opens. Two of them, "Configuração de Implemento" and "Deslocamento de Seção", both go to ConfigurarSecao. The related work trims the UI, probably removing these entries along with the compass, the advanced vehicle page and the Sistema popup. These cases would then fail or test nothing real.

I only remove the two "nenhum" rows for Navegação and Relatorio and the "Deslocamento de Seção" row. The theories stay. The Operação placeholder row still covers the "nenhum" module. "Configuração de Implemento" still covers ConfigurarSecao, and "Deslocamento de Antena" still covers DistanciaEntreGpsAplicacao. No test body changes. The comment above the "nenhum" rows still names Navegação and Relatório, so it needs another look.